Callers of the AISC 360 design code's `Bearing` check currently have to pass `oneColumnBolts` explicitly, even when it doesn't apply to them. They should be able to leave it off and get the ordinary multi-column behaviour, so existing bearing calculations keep working without edits.

Today `Bearing` in the AISCConnectionDesign.AISC360.DesignCode wrapper takes `oneColumnBolts` as a required last parameter. It converts the hole type and slot direction, then forwards everything, including that flag, to `m_specifications.Bearing`. Because the flag is required, every caller has to supply it. That includes call sites that predate the flag or never deal with single-column bolt groups. I'll make it an optional parameter defaulting to false. Since it is already last, no reordering is needed, and false presumably means the ordinary layout. I'm choosing this over adding an overload because an overload would duplicate the forwarding code for no gain.

The default only helps callers of this wrapper. Whether the method on `m_specifications` also needs a default, or whether call sites elsewhere need updating, is worth checking. A test should confirm that omitting the argument gives the same result as passing false explicitly.